The nested sequence class inside LogTableSupport is called RowIdSequence, but the integers it produces from a DataTable are probably process ids, not row indexes. The same misleading name is used for the matching class in MessageInspectorLoader and by its callers. Anyone reading code that turns a table into an int array has to dig into the enumerator to learn what the values are. The class should carry a name that says what it yields, consistently across the codebase.

Today LogTableSupport.RowIdSequence is a GeneratedSequenceBase<int> holding a DataTable, the current DataRow, a row enumerator, a pc state field and a current value. Its GetFreshEnumerator builds a new instance from the same dt with null row, null enumerator and state 0, so every pass walks the table again. The behaviour is fine. The problem is the name: "RowId" suggests a row index, while the values are probably the process ids read from each row. MessageInspectorLoader has a twin class with the same name, and a DataAccess caller passes it to SeqModule.ToArray to build an int array. I am renaming to ProcessIdSequence rather than adding a comment or wrapper, because the name is the only thing that misleads and a rename costs nothing at runtime.

The rename has to reach the class declaration, its constructor, and the self-reference in GetFreshEnumerator, here and in MessageInspectorLoader. The SeqModule.ToArray call site changes with it. I still need to search for any other construction sites, since the class is internal and a missed one would break the build. Alongside this, the IDBManager parameters p0 and p1 become sql and namedArgs in the same spirit. Tests only need to confirm behaviour is unchanged: a populated table yields the same ints as before, an empty or missing table gives an empty array rather than null, and enumerating twice yields the same values.